The menu scene's object table for Menu3.0 has grown into one long array. It mixes the frame, map, armory, shop, slots and other buttons with the mercenaries, weapons, profile and options panes, so it is hard to find or edit a given pane's entries. I would like the mercenaries, weapons, profile and options panes to live in a file of their own next to the menu scene file. The menu must still build exactly the same objects, values and inactive set as today, and the file's summary should say where each part lives.

Right now MenuObjects in the partial Scenes class holds every "path:Script" entry for Menu3.0. That covers the daily tasks, the slots, the other panes, and a large block of mercenary, weapon, profile and options entries. The builder picks MenuObjects when the scene is "Menu3.0" and no StartObjects entry exists. It merges StartValues, MenuValues and MissionValues into one dictionary, and MenuInactive with MissionInactive into one set. Nothing is wrong with how it behaves. The file is simply too long to work in comfortably.

Scenes is already a static partial class, so the natural split is another partial file holding a second array, MenuPaneObjects. It takes the mercenaries, weapons, profile and options entries. The slot entries stay behind in the menu file, which means the old "profile, slots, options" comment becomes just "slots". I could instead nest pane arrays inside MenuObjects, or build one array from the other. A separate static array that the builder concatenates is simpler and matches how MenuValues and MissionValues are already combined. To keep the new file self-contained, I'm also giving it empty MenuPaneValues and MenuPaneInactive collections, ready for pane-specific values and inactive objects when they come up.

Wiring: the Menu3.0 branch becomes MenuObjects.Concat(MenuPaneObjects).ToArray(). The values chain gains MenuPaneValues and the inactive set gains MenuPaneInactive. That file already uses Concat and ToDictionary, so System.Linq is presumably imported there. The new file needs System.Collections.Generic for Dictionary and HashSet. Both summaries should point at each other so a reader knows where to look.

Edge cases come from ordering and duplicates. With Concat the pane entries now follow the remaining menu entries instead of sitting between the daily tasks and the other panes. If creation order or parent lookup through byPath depends on position, that needs a look. Each pane's controller entry still comes before its children within the moved block, so parents still precede children. ToDictionary throws on duplicate keys, so MenuPaneValues must never repeat a key from the other value tables. It is empty now, so that holds. Also, StartObjects overrides the whole selection for a scene, so this change only matters when Menu3.0 falls through to the default.

A test should build Menu3.0 and check that the created objects and attached scripts match the set from before the split, ignoring order. Every MercenaryController, WeaponController, ProfilController and OptionsController child should be present with its script. A Level_ scene should still get only MissionObjects.